The status popup layout constraints call the constraint helper's Plus with a named x argument for leading and trailing offsets. The helper's parameters are changing, so these call sites need to pass the offset positionally. The header text and stats table margins should stay the same as today.

Right now the status popup builds its constraints with fluent helpers like SameLeadingAs and SameTrailingAs, then adjusts them through Plus(x: ...). There are three such calls: the notifications header text is inset by 20 from the header view's leading edge, and the stats table container gets 22 on the leading side and -18 on the trailing side relative to _statusPopupContentView. The constraint helper is probably being changed elsewhere so that Plus takes a single unnamed constant instead of an x-named parameter. That would make the named argument fail to compile, or attach to the wrong meaning, so I am switching these calls to pass the value positionally.

The numbers stay as they are, including the negative trailing offset, so the layout should not change. I am not touching the other constraints in this block, such as WithHeight(25) and Above. Any other callers of Plus with a named x probably need the same fix and still need a look. A layout check should confirm the header text sits 20 in and the stats table keeps its 22 and -18 margins.